The shop manager is hard to read and maintain. Shop item ids appear as bare numbers (100–104, 0–2, 205), the save keys are repeated as string literals, the record separators are written as literal characters in several places, and the code is full of redundant casts and throwaway temporaries. Anyone changing the catalogue has to keep unexplained numbers in sync by hand across several classes. I want the shop code to say what each id and separator means, with identical behaviour. Existing save strings in particular must still load, and newly written ones must keep exactly the same format.

The manager loads two save strings at construction. Each string holds records of the form "id,count;" or "id,count,binaryTime;", and the loop stops at Length - 1 to skip the empty piece after the trailing ';'. Buy applies side effects through a switch on the raw ids 100 to 104, subtracts NeedCnt from the diamond balance, then calls shopItem.Buy() and rewrites the whole first save string. ShowAds picks a movie type by comparing against 0, 1 and 2, then rewrites the second save string. Reading any of this needs the catalogue open next to it, because nothing says that 103 is the monster egg or that 1 is the gold ad.

The fix is to name things and not touch the logic. The ids move to named constants on ShopDefine, because that class builds the catalogue and its own comment already says the ids must match the switches in ShopItem, ShopManager and ShopViewer. The save keys become constants on the manager. The separators go through the SD1/SD2 constants that the class already declares but never used. I build the format strings from those same constants and split on them, so the format is written and parsed from one definition. I considered moving to an enum for ids, but ShopItem stores and compares plain ints and the save data parses ints, so int constants fit without touching the serialized form.

The casts come out too. The explicit Func casts in the FirstOrDefault calls are unnecessary, because type inference handles the lambda. The object casts in string.Format calls are the same. The Cdm temporaries used to adjust RemovalStone and Diamond turn into compound assignments on Cdm.Ins. That relies on the anti-cheat numeric type converting implicitly to and from long, and it drops the need for the ObscuredTypes import. I still need to confirm those conversions exist, and that NeedCnt and BaseVal have types that combine with them without a narrowing step. In CanBuy I drop the cast on NeedCnt but keep the one on Diamond.

Format compatibility is the main edge case. "{0}" + SD1 concatenates a string and a char, which gives "{0}," exactly as the boxed-char concatenation did. The constants are compile-time, so the field initializers see them regardless of declaration order. The new key constants must hold exactly "SAVE_SM_SHOPDATA" and "SAVE_SM_SHOPDATA2", or every existing player loses shop progress. I turn the inverted check !(str != string.Empty) into a direct equality test, which is logically the same. The order in Buy stays as it is, with the diamond deduction before shopItem.Buy(), because NeedCnt grows with the count.

Other code has to follow. ShopDefine gains the id constants and uses them when it builds its items. SettingWindow's check on the auto-dismantle item and ShopItem2's gold-ad description switch over to the named ids. ShopViewer gets the same cast cleanup on its listeners. Every constant must carry the same numeric value that the literal had. I should still look for any other place that references these ids as literals.

For tests, I would pin down a round trip. Build the save strings for a known set of counts and cooldown times, compare them character for character with strings produced under the old format, and load old-format strings to check that every item gets its count back and that unknown ids are still skipped. A second check should assert that each named id equals the value it replaces. A purchase test should confirm that diamonds drop by the pre-purchase NeedCnt and that removal stones rise by BaseVal for the three stone ids.